Opening a web address works differently in different places. The update download menu item and the custom skull form's link each carry their own copy of the rule that sends addresses to xdg-open on Linux, because Mono won't pass them to a browser. Opening links should behave the same everywhere and be fixed in one place.

Right now DownloadUpdateToolStripMenuItem_Click in Form_Main has its own branch. When Environment.OSVersion.Platform is PlatformID.Unix it calls Process.Start("xdg-open", update_url). Otherwise it calls Process.Start(update_url). LinkLabel_mchead_LinkClicked in Form_CustomSkull repeats the same if/else on LinkLabel_mchead.Tag. Two copies can drift apart, and any new link would need a third. I'll pull the check into one shared routine on Form_Main that takes a URL. Making it Public Shared lets other forms call it without a Form_Main instance. The click handler keeps its empty update_url guard and message box, and only the else branch calls the routine.

In Form_CustomSkull the inline branch collapses to a single call. Tag is an Object, so it probably converts to String implicitly, which is worth checking. A test should pin down that the update menu still warns when no link is set. Process.Start isn't easily observable in a test, so the shared routine probably can't be tested directly.